In the print routine, the two local variables that identify which report to run are called `brCd` and `pKind`. The names are cryptic and look misleading. `pKind` actually holds the selected `report_kind` value, not a kind code. The variables should get descriptive names so readers can follow what is passed to the code lookup and the report caller. Behaviour should stay exactly the same.

Right now the method puts the constant `ConstCls.CODESYBT_B9` into `brCd` and the value of the `report_kind` field into `pKind`. Both go to `CodeUtil.getObject` to fetch `reportCode`, which is null when no valid report kind is selected. They are then passed to `ReportCaller.reportKanriNormal`. The abbreviations hide what each value is, and `pKind` sounds like a kind when it is really the user's selection within the category. I'll call the constant category `reportKind` and the field value `reportId`. This is a local rename only, with no signature or logic change.

I'll rename every use in the method, which includes the lookup and the report call. I'll also check the lines between those two for any other reference to the old names, because a missed one would fail to compile. The argument order has to stay as it is. There is nothing new for a test to pin down. Existing checks still apply: a null `reportCode` returns focus to the combo and prints nothing, and a valid selection still reaches `reportKanriNormal` with the same values.